The button page no longer shows the active profile or the left/right swap state correctly, because the stored settings now keep the profile number under Module and the swap flag under Param. The page should read both from there again.

When the page loads, it picks the list_record entry whose title ends in the current module number and sets the swap checkbox. It reads these from Config.Configs.module.Module and Config.Configs.interchange.Param. The settings are now grouped by section instead. The rest of the project, including the new L8Max tests, uses Config.Configs.Module.module and Config.Configs.Param.left.code. So the old paths probably resolve to nothing on the dynamic object, and the page either throws or loses its selection. I will change the three accesses to the section-then-key form. This keeps the page on the same layout that the save and load code uses. A second layer that maps the old names onto the new ones would keep two shapes alive.

The matching behaviour itself stays the same. Only the title's last character is compared, so a module number with two or more digits never matches. When nothing matches, the page falls back to recordFiles[0], which assumes that list is not empty. An empty interchange string still means unchecked, and any other value is read as a bool. A test should pin down that after switching the module to "2" and calling Init again, Config.Configs.Module.module reads "2" and the page would select "Profile 2". It should also pin down that an empty Param.interchange leaves the checkbox unchecked. Other pages that read module or interchange still need a look for the same old paths.